The firmware-download view in the AHU update screen still uses the old names for the device's update status values, such as Accepted, OK, CRC_Error, WrongPaket and Undefine. The status set has been renamed elsewhere to match what the controller actually reports: written, CRC OK, CRC error, wrong size and undefined. Until this view uses the same names, it does not build against the renamed status values, and its packet-handling logic does not read in the controller's terms. The download flow and its retry behaviour should stay exactly as they are.

The upload loop sends firmware in chunks and branches on the UpdateStatus it gets back. On a timeout it calls WaitStatus and checks the result again. A written or CRC-OK result moves startIndex forward by countByte, trimming countByte first if too few bytes remain. A CRC error drops the last entry from aHU.UpdateList and steps startIndex back. Error, Undefine, Revert, Succes and WrongPaket end the loop by returning upd.Status. The method falls back to Undefine, and DownloadViewFMW_UpdateStats treats anything other than Undefine as a reason to set waitTicks to 5001. The enum itself is being renamed elsewhere, so every reference here has to follow.

The mapping is one-to-one. Accepted becomes IsWrited, OK becomes CRC_OK, CRC_Error becomes CRC_EROR, WrongPaket becomes FalseSize, and Undefine becomes Undefined. Those spellings are odd, but they are the members the enum now has, so I use them as they are and do not add aliases. Every branch has to keep its existing action. I will not reshuffle the cases. That includes the timeout path, which tests the same pair of success values, and the fallthrough groups where Revert and Succes share a return with the renamed size error. Error, TimeOut, Revert and Succes seem to keep their names, so those cases stay as they are. SendCommandFoeUpdate and WaitStatus may build or compare status values too, and they still need a look for old names.

Other views or the code that decodes the controller's response bytes into UpdateStatus probably also change. I need to confirm the numeric values behind each renamed member still line up with the device codes, because a silent renumbering would change behaviour here. A test should feed each status into the loop and check that startIndex advances on IsWrited and CRC_OK, steps back on CRC_EROR, and returns on FalseSize and Undefined. It should also check that UpdateStats leaves waitTicks alone only for Undefined.